The wisp cage loader in the Lantern addon has two names that say nothing useful. The constant holding the embedded resource name is called `Arg`, and the material count read from the stream is called `materials`, which reads like a collection. Anyone maintaining the loader has to stop and decode both. The names should say what the values are, with no change in behaviour.

`WispCage.Load` opens an embedded manifest resource using the constant `Arg`. It then reads a magic number and a version, then a reference height, then an int that it stores in `materials`. It checks that the reference falls between 0.30 and 0.35 and that this count equals 6, and finally loops over the count. `Arg` suggests a command-line argument, not a resource name. `materials` sounds like a list, and it sits close to `primary` and the `loadedMaterial` parameter, so a reader could easily take it for Material objects instead of an integer. I am renaming them to `ResourceName` and `materialCount`. The string value, the read order and the validation bounds all stay exactly the same.

Both identifiers are local to this method and the internal class, so nothing outside needs to change. I still want to search the project for any other use of `Arg` before I rename it. I am leaving the loop variable `m` and `read` alone to keep this change small. No new test is really needed. The existing load path should still find the resource, accept the count of 6, and throw `InvalidDataException` for anything else.